When a doctor's first or last name is edited, the old doctor file stays in the Doctors data folder next to the new one. That leaves a stale duplicate of the same doctor. Renaming a doctor should leave exactly one file, named after the current name.

The doctor's save path is built from FirstName, LastName and Id, as FirstName.LastName;Id.json under the Doctors folder. The edit method overwrites UserInformations.LastName and FirstName from the input fields. It then calls CommunicationManager.ExportClass with a path built from the new values. Nothing removes the file stored under the old name, so every rename leaves an orphan, and anything that loads the folder probably sees the doctor twice.

I build the old path before the fields are mutated, right after the empty-name guard, and call File.Delete on it just before the export. Deleting before writing matters when the name has not changed: the delete and the rewrite then hit the same path, and the file still ends up there. File.Delete does not throw if the file is missing, but I still need to confirm that System.IO is imported. The practitioner edit needs the same treatment. A test should rename a doctor and check that only the new-named file remains, and that saving without a rename still leaves the file in place.